In the portal's desk phone pages, a signed-in self-service user is not limited to their own phone. By putting another user's id in the request, they can list that user's desk phones, open their own phone's page with another user's keys copied onto it, save keys onto the other phone, and add or delete its key modules. Users without admin rights should only see and change their own desk phone. User admins keep full access, and read-only admins should be able to view but not change anything. Refused changes must leave the other phone untouched.

Today the desk phone controller actions take a user id straight from the request and pass it on. GetUserDeskPhones, EditDeskPhone, UpdatePhoneConfiguration, AddKeyModule and DeleteKeyModule each send it to deskPhoneService or GetPhoneConfiguration without comparing it with ManagementSession.UserId or checking the caller's roles. EditDeskPhone also accepts a SourcePhoneUserId in its parameters for the copy flow, and that id is not checked either. So the only thing stopping a self-service user from reaching another user's phone is that the UI happens not to offer the link.

I want one small private helper in the controller. It passes when the session's user is the target user or when the session has any of a given set of roles. The service layer probably has no notion of the current session, so the controller is where the caller is known. A per-action helper also lets me choose the roles per action. The read actions, GetUserDeskPhones and EditDeskPhone, accept UserAdminRW or UserAdminRO. The write actions, UpdatePhoneConfiguration, AddKeyModule and DeleteKeyModule, accept only UserAdminRW. The check goes at the top of each action, before any service call, so a refused request changes nothing.

EditDeskPhone is a page, not an AJAX endpoint, so on refusal it redirects to the Error controller's AccessDenied action. It has to check both the target id and the copy source. The source falls back to the target id when SourcePhoneUserId is null, so a plain edit is not refused by accident. The JSON actions instead return ErrorResult with Common_ApplicationUnauthorizedError, which the grid and forms already know how to show.

The test needs a second phone owned by the admin account and provisioned, plus the user's own phone. After signing in as the plain user, saving their own keys has to succeed and their own list has to contain their phone. That guards against the check being too strict. After that, several requests should each be refused: the admin's list, the edit page with the admin's phone as copy source (which I expect to render the 401 error page), a keys save retargeted to the admin's phone, and a key module add and delete for the admin's phone. Finally the store must show the admin's phone unchanged: no configured key modules and no stored keys config item.